The softswitch keeps its registry of live terms, meaning calls and headsets keyed by id, in a public dictionary named `terms2`. It doubles as the lock that guards the registry. The "2" suffix suggests a second or temporary collection and hides what the field is. It should have a plain, self-describing name, used consistently in every file that registers, removes, looks up or logs terms.

Today the softswitch class exposes `terms2`, a `Dictionary<int, ITermWithPoint>`. Its doc comment says it holds the terms by id and is also their lock. In this headset class, the creation path locks it and adds the new `HeadsetTerm` under its id before the audio device point exists. `OnExceptionWhileCreating` disposes the term and then removes it under the lock. `Dispose` removes it and logs only when `Remove` returns true. The SIP call code uses it the same way. The `Calls` property, `NewTermId`, `LogTerms`, the id lookup and the media-server-disconnect handler all read or lock it too. The name is the only problem, so I rename the field to `terms` and keep its type, its `readonly`-ness and the locking pattern.

This is a pure rename. Every lock has to keep using the same object, so that the limit check and the insert in outgoing-call creation stay atomic. Comments that say "terms2" also need updating, so the prose stays in step with the code. The log text already reads "terms". Nothing changes at runtime. The compiler is the real check: any reference I miss fails the build. Afterwards I should search for leftover "terms2" in code and comments. Existing tests for creating and disposing terms should still pass unchanged.